When an LOD object is out of range, its box colliders are not switched off. Only its renderers are hidden. Far objects should stop colliding while they are culled and collide again when the camera comes back within range. The object itself must stay active, so that it keeps checking its distance.

The LOD hide and show paths in CheckLOD do their renderer work correctly. The collider loops, though, set `active` on each BoxCollider rather than `enabled`. In this Unity-style API, `Component.active` probably forwards to the GameObject. So hiding a far LOD either deactivates the whole object, which stops its own LOD checks, or leaves the collider untouched. Either way the collider is not cleanly disabled. The fix is to set `enabled` on each BoxCollider in both loops, matching how the renderers are handled. I am not deactivating the GameObject, because that would also stop the component from running CheckLOD.

To test this, the LOD1 in the test level needs a BoxCollider. That means restructuring its setup in Levels, since the chained call only adds a MeshRenderer. The world test should check three things. At the start, the collider is disabled and `far.gameObject.activeSelf` is still true. After the camera moves to z 500.1 and the scene runs, the collider is enabled again.